Two problems with the setup connection that the setup program uses. First, it accepts connections on every local address, even though the setup program only ever connects to the address configured as General/Nim2SQLAddress. It should listen on that address only. Second, a TESTALARM line whose state has no entry in the alarm state texts is routed as if it were valid. Such a line should be refused and logged as a bad status, as alarm lines already are. The connection should stay open afterwards.

Today the socket server creates its TcpListener on IPAddress.Any for every connection type, so the Nim2SQL client port answers on all interfaces. For the setup connection I plan to resolve the host part of General/Nim2SQLAddress from the ini file, splitting off the port at ':'. I will take the last IPv4 address returned. If no IPv4 address is returned, I fall back to loopback. Other connection types keep IPAddress.Any. The other option was to always bind to loopback, but that would break setups where the setup program connects through a real address.

In the TESTALARM handler, the line is parsed into OneEvent, the texts are copied from parameter 7 onward, and RouteEvent is called with no check on AlarmState. I will add a bounds check against AlarmStates.Texts.Length for both negative values and values too large. A bad line is written to the SysLog with the server description, the client IP, "status is bad" and the raw input, and then the handler breaks out without routing it. I need to confirm that breaking leaves the connection open and the line loop running, so the client can keep sending.

The test should pin down both parts. A connect to 127.0.0.2 must throw SocketException, while 127.0.0.1 still connects, which probably depends on the test ini setting Nim2SQLAddress to localhost. A TESTALARM line with state 3 must create no extra spool file. The valid alarm sent after it must still produce ALARMLOG_ADD, which shows the link survived. The syslog must contain " status is bad 'TESTALARM\t3\t".